The GallaRex tests can only open FormMain with no command-line arguments, and they can only reach its private fields, not its private handlers or methods. That leaves FormMain's jobs untested: opening files passed on the command line, and what its menus, buttons, timers and messages do. I want the test class able to start the form with given arguments and to trigger its internal handlers directly. The tests for each job should also live in their own source files, so the one test file does not keep growing.

Today the test class has one RunMain(Action<Form>) helper. It starts an STA thread, clears GallaRex.SysConfig.sysData so the settings are read at Load as in a new process, builds FormMain with an empty string array, and runs the check once the form is shown. A timer closes modal boxes as they appear. Reflection is limited to Field<T>, which reads private instance fields. So a test cannot pass startup arguments, and it cannot act the way a menu click or timer tick would without going through the UI.

I will make the class partial so each job's tests can sit in their own GallaRexTests.*.cs file and still share ConfigHome, the Serial lock and the helpers. I will update the summary to say this. RunMain gets an overload that takes a string[] args and passes it to the FormMain constructor. The existing overload forwards an empty array, so current callers keep behaving exactly as before.

For handlers I will add a Call helper. It finds a method by name and argument count on FormMain, over instance methods both non-public and public, and invokes it. Matching on argument count handles overloads that differ by arity, while Single will throw if two overloads share name and arity. That is acceptable and points straight at the problem. One caveat: Invoke wraps any exception in a TargetInvocationException, so assertions on exceptions must unwrap it. The new tests should check that arguments passed at startup are honoured, and that a handler run through Call changes the form's fields the way the real event would.